Running the analysis (Ctrl+F5) on the Log Statistics tab does not read the logs of the chosen group before the outlier step. The results and screens are therefore empty or stale. The run should read every log in the group, report any unreadable file, and fill the before-outlier statistics that the screens use.

Right now the analysis handler calls GenTestItemInfo for the chosen channel size and then goes straight to m_OLfunc.Do_Outliers on m_AllLogs. Nothing fills m_AllLogs from the selected folder first, so the outlier fences and GetDataAnalysis_Ret work on whatever is already there. I will call m_st.CheckLogContent with empty EDID, sensor, FW and PID filters so that every log in the group is read. If it fails, I show the description of m_error_condition together with the offending file name and stop before any analysis. I choose this over a filtered read because this path has no filter inputs.

The before-outlier figures are never produced either, so I call Get_Data_Befor_Outlier after the m_bAnalysisOK check and before Update_SubForms. That way it runs only when the analysis succeeded. Inside it, the block average for diff items needs the same v3 exception as GetDataAnalysis_Ret, with only Uniformity_RawDataMax kept on v3 ICs. Otherwise it probably works on data that v3 never has. A test should run Ctrl+F5 over the Stat logs and confirm that node (2,2) of Log_fail.csv, at 4000, is caught by the fences. It should also check that the screens fill and that a bad log makes the run report the error and stop.